When a player leaves the lobby mid-call, the other side's call does not reset. Their phone object should also be removed. Today the remaining player can be left in a dangling call. The call should end cleanly and return to idle, and the departed player's phone should not linger in the world.

The only change is a new test in JobTests. It builds a two-player lobby and grabs the guest's phone through lobby.Phone(guest). The host dials the guest and the guest taps "Répondre" to answer. Then the guest leaves fully: their mod is deinitialized on their seat, they are removed from lobby.Players, and Stubs.Lobby.Leave is called for their member. After two lobby ticks it asserts that the phone reference compares equal to null, probably Unity's destroyed-object equality, and that the host's View.Call.State is "Idle".

The departure sequence copies what a real disconnect looks like, so the test catches the case where the host's mod never learns the peer has gone. The cleanup itself, hanging up on member departure and despawning that member's phone, probably belongs in the mod's lobby or membership handling and still needs a look. The test should pin down both outcomes so that a hang-up without despawn, or the reverse, still fails.